The comment above the tbMovProdComb UPDATE contradicts itself. It says the WHERE filters on the same value written to the first SET column, then says the WHERE uses the previously saved id. It should describe the statement consistently so readers aren't misled about id edits.

The comment sits above the UPDATE on [dbo].[tbMovProdComb], whose first SET column is [prod_idProd] = @prod_idProd. Its first sentence says the WHERE filters on "the same value" written to that column. Its last sentence says the WHERE uses the id the row was last saved with, so that editing the id cell still updates the loaded rows. Both cannot hold. When the id cell is edited, the new value goes into SET and the old one into WHERE, so they are the same column but different values. A maintainer reading the first sentence could wrongly conclude that changing the id can never match the existing rows.

I only reword the first sentence to say that prod_idProd is also the first SET column, and I keep the rest: every row sharing the id gets this row's values, and the WHERE uses the last-saved id. The SQL text and parameters stay as they are, and nothing else changes. I should still check that the WHERE parameter really carries the previously saved id, so the comment matches the binding.